Attaching answer photos is unreliable. If I move to another question while a photo is still uploading, the photo lands on whichever question I am now on. If I pick a second photo while the first one's thumbnails are still loading, the crash log fills up, or thumbnails show up twice or go missing. Setting the page size also crashes. Each photo should attach once, to the question it was picked for.

In SelectPicture, the continuation runs off the UI thread and blocks on the resize and upload. Only after that does it read Questions[CurrentCount]. If the user taps to the next question meanwhile, the path joins the wrong question's answers. I'll capture the question at the moment SelectPicture is called and use that one in the continuation. Separately, the PageSize setter compares against the getter, which always returns PAGE_SIZE, and then assigns value to PageSize inside its own setter. Any value other than PAGE_SIZE recurses without end. I'll give it a backing field that starts at PAGE_SIZE, so the display still begins at 5.

The thumbnail strip needs matching care. In ShortAnswerListView, the reload iterates the live Answer list while a pick may add to it from another thread, so it should walk a copy. An older reload that resumes after a newer one has cleared the strip should stop rather than append duplicates. Probably a counter compared after each await will do. RefreshDrawings should keep a handle to the layout it cleared. The page setting IsLoading to false outside its callback also needs a look. A test should open a question with several saved pictures, tap the pick button twice in one loop turn, and assert there is no crash and each thumbnail appears exactly once.